The AIBusinessObjectType enum members used by the plant design drivers have been renamed so they match the business object schema names: Object, ObjectConnection, ObjectRelationType and DesignPartBillOfMaterial. This driver still refers to the old PlantObject member, so the drivers fail to compile and stay inconsistent with the schema. Bring every reference in line with the new names.

In this driver the instance lookup reads businessObjectManager.BusinessObjects indexed by AIBusinessObjectType.PlantObject. If nothing is found it returns false. The reference check in the technical attribute analysis calls CheckObjectRefernceExists with the same PlantObject member. The enum is probably being renamed across the project. Sibling drivers are moving from PlantObject and DesignObjects to Object, from DesignObjectConnections to ObjectConnection, from ObjectConnectionRelationTypes to ObjectRelationType, and from ArticleBOM to DesignPartBillOfMaterial. Leaving the old member here would break the build or diverge from the schema keys. So I swap PlantObject for Object in both places. I keep the null check and the warning path as they are. I don't add aliases to the enum, because two names for one business object would only keep the confusion alive.

The file still uses AIBusinessObjectType.DesignObjectChars to build the translator key "AIBOType." plus the enum name. I need to check whether that member is renamed too, and whether translation terms keyed on old enum names still resolve. A test should export and import plant objects and check that instances are found under Object. It should also check that missing object references still raise the warning.